Several things go wrong in the clipart layer panel when working with more than one cartoon layer. Switching to a layer loses its saved "two sources" choice and keeps whatever the combo box showed before. A fractional morph value such as 0.5 shows as 0. A new layer picks up the transparency slider value left over from the previous layer. Clicking a clipart thumbnail can place the image on the wrong layer. Subcategory nodes in the clipart tree can get the wrong data or fail to load. Each layer should keep and show its own settings.

When a layer is selected, the code that fills the panel from the stored ClipartLayer has two assignments the wrong way round. It writes cmb2SourcesClipart.Text into clipart.clipart2SourcesText, and it does this twice. So the layer's saved value is overwritten by whatever the combo happened to show, and the combo never shows the layer's own value. Both places need to read from the layer into the control. The morph line has a precedence bug: (int)clipart.clipartMorphValue * 10 casts before it multiplies. The comment next to it says 0.5 should show as 5, but it shows as 0. Wrapping the product in parentheses before the cast gives the intended tenths.

In the setup path where objClipartLayer is filled from the controls, imgClipartOvl.trasp is taken from tbrClipartTransp.Value. That slider still holds the previous layer's setting, so a new layer silently inherits it. I will start every new layer at a fixed 255, which is probably the full-opacity default. When that layer is later selected, the load path sets the slider from the stored trasp. I still need to check that 255 is the right default for the watermark blend mode, and that nothing else expects the slider value to be copied at this point.

Several handlers call SetSelectedLayer(CARTOONS_VALUE, clipartIndex): MoreCliparts, picCliparts_Click, the handler guarded by pnlClipartSetup.Enabled, btnNext_Click and btnBack_Click. clipartIndex is a field that is only refreshed in some code paths, so it can point at a layer other than the one the user is working on. CommonVariables.LayerIndex is probably the shared record of the active layer, so I will pass that in every one of these calls. I could instead try to keep clipartIndex in sync everywhere it might go stale, but that spreads the same bookkeeping over many handlers. Using the one shared index is simpler.

picCliparts_Click then writes the chosen image into both CommonVariables.lstCartoonsLayer[clipartIndex] and objClipartLayer. The comment there assumes both refer to the same layer, but nothing makes that true at that moment. Before the assignment I will recompute clipartIndex with CommonVariables.getLayerPosition, using lstCartoonsLayer.Count, CARTOONS_VALUE and TableID, which is the same lookup the load path already uses. I will then point objClipartLayer at that list entry. The image lands on the right layer, and the width label that follows reads the correct image. I should confirm that TableID is current when a thumbnail is clicked.

In the tree-filling loop, a new child is added and then tagged through SelectedNode.Nodes[i], where i is the data row index. That only works when no rows are skipped by the duplicate check and the node had no children before. Otherwise the wrong node gets the tag, or the index is out of range and it throws. Nodes.Add returns the node it created, so I will tag that node directly. This makes the tag independent of where the node ends up in the collection.

Tests should pin down these points. A morph value of 0.5 displays as 5. Switching between two layers with different two-sources selections shows each layer's own text and leaves both stored values unchanged. A newly created layer has trasp 255 whatever the slider showed. Clicking a thumbnail with two cartoon layers updates only the active one. A category whose rows include duplicates, or that already has children, gets each child tagged with its own row's value and throws no index error.